The boss tests no longer match the game's current behaviour. The J19 test name says the arm cooldown fires once, but the arm cooldown is now started by the shot. The end-of-fight test checks that a background is shown, but winning now makes the boss invulnerable and plays the "赢了" sound. Both tests should describe and check what the game does now.

The J19 test is named J19_Arm_cd_once_alien_random_cd. That name claims the arm cooldown fires once. The scenario it is meant to describe is that the shot starts the arm cooldown, so I'll rename it to J19_Shot_starts_arm_cd_alien_random_cd and keep the body unchanged. I should read through the body to make sure it really asserts the cooldown after the shot and doesn't just count it.

In the later test, after 420 frames the unit sits at (44, 12). The test then checks IsAttack, that the player has lost control, and that Scenes.Center.BackGround is active. The background check probably no longer describes the win state. What actually marks the win is that the boss is invulnerable and the victory sound plays. So I'll keep IsAttack and !CanControl, drop the background check, and add T(u).MyHealth.God plus Played("赢了") == 1. Checking for exactly one play also catches the sound being played twice. I still need to confirm that T and Played exist on GameTest, or in a helper it can reach, with those signatures.